The USNG strings this code produces are malformed whenever the easting or northing has fewer digits than the chosen precision. Instead of leading zeros, the number is padded with spaces, so a reference reads like "UJ  234" rather than "UJ 0234". USNG references must always show a fixed number of digits per precision level. I want the output zero-filled to the right width for every precision setting.

In the routine that builds USNG_VALUE, after GET_100_LEVEL fills in EAST_1M and NORTH_1M, String.Format writes them with an alignment component: {3,3} and {4,3} when PCODE is 3, width 4 when PCODE is 2, and width 5 otherwise. Alignment only right-justifies text inside a field of spaces. So any value below the field width gets blanks in front of it, never zeros. That is the cause. The digit counts are right, but the fill character is wrong, and it breaks the positional meaning of the grid digits.

The fix is to swap the alignment for a custom numeric format string of the same width: 000, 0000 and 00000. EAST_1M and NORTH_1M are probably integers, so no rounding comes into it, though I should confirm their type. I keep each width tied to its PCODE branch. I leave the zone, GZD, grid ID and datum fields as they are. A test should cover each precision branch with small values, such as 0 and single digits, and check the exact zero-padded output. It should also check that a value already at full width is printed unchanged.